When an elevator server has no primary link but does have a backup or one of the extra servers (C, D, E), DOP call-type default masks, DOP default masks and the cleared default masks are never sent anywhere. This happens even when the caller names the backup or an extra channel, or asks for all channels. A missing primary should only block sends meant for the primary. Configured secondary links should still get their updates. Otherwise sites that run on backup or extra servers quietly miss their kiosk configuration.

Each of the three sending routines in this class starts the same way. It looks up the elevator server object and returns if that object is null. Then it returns again if `_tcpClientCommManager_Primary` is null, and only after that does it switch on `channel`. The first routine has a comment that states the consequence outright: without a primary link nothing goes out on any channel, even when the caller asked only for backup or one of the extra servers. So a call for `ElevatorChannelType.Backup` gets dropped because of the state of a link it never uses.

The cause is that the guard sits above the switch and ignores `channel`. I want the primary check to apply only where the primary is actually used. That means a call for the Primary channel, plus the primary send inside the `default` branch. One option is to move the check into each case. The simpler change is to keep the early return but narrow it to `channel == ElevatorChannelType.Primary`. The Primary case then behaves exactly as before, and the other named cases are no longer cut off.

The `default` branch needs its own handling. It sends to every link in a fixed order. Its comments list backup, C, D, E, and in the second routine they say missing links are skipped without error. Today the primary send in that branch runs unconditionally, which only works because the top guard has already returned. Once that guard is narrowed, the branch would dereference a null primary. So I wrap the primary call in a null check, the same way backup and the other links are already wrapped. That applies to `SendDopCallTypeDefaultMaskToKgc` in the first routine and to `SendDOPDefaultMaskToKGC` in the second and third. After that change, the all-channels path sends to whichever links exist.

Some edge cases need a look. The Backup, C, D and E cases probably guard their own managers the way the `default` branch does, but I still need to check each of them, because they now run with a null primary. In the third routine the switch sits inside a block where narrowing casts wrap rather than throw. My change doesn't affect the casts. The Primary case is unchanged apart from now being the only case that returns early on a null primary. If every link is null, the `default` branch now runs and simply sends nothing instead of returning early. That is harmless.

The callers need attention too. Once these routines run in more situations, the code upstream has to cope with missing lookups. The COP path should not dereference a null `copObject` before its null check. The kiosk paths should return when the kiosk or its elevator system isn't found. The kiosk-created handler should catch more than `DataServiceException`, so that a bad sender cast or a missing elevator server gets logged instead of escaping the handler. Those fixes sit in neighbouring files and go alongside this one.

Tests should fix the behaviour per channel for all three routines. With a null primary and a backup present, a Backup call must reach the backup. A Primary call must send nothing. A `default` call must reach backup, C, D and E in that order without throwing. With all links present, the `default` call must still send to the primary first and then to the others, and the message contents must be unchanged.